Detectors on the car fire on the wrong physics events. A detector set to TRIGGER_ENTER reacts to a collision or trigger exit rather than a trigger entry. A layer mask that holds more than one layer never matches, and pausing the car's detectors does not stop them firing. The today-mission chest should pay out only when a trigger enters on a matching layer, and never while detectors are paused.

In DetectorAttachment, OnCollisionEnter dispatches to detectors whose type is TRIGGER_ENTER or ANY, and OnTriggerEnter dispatches to TRIGGER_EXIT or ANY. Each handler is keyed to the wrong enum value, and the comments even describe the swap. The layer test compares 1 << layer for equality with detectionLayer, so it only matches a mask holding exactly one layer. Neither handler looks at pausedDetectorsList. I will make each handler accept the enum value that matches its event, test the layer with a bitwise AND against the mask, and skip paused detectors. The other handlers in the class probably have the same faults and need the same look.

The test sets DetectorTodayMission to TRIGGER_ENTER. It then sends an exit and a hit, both of which must not pay, pauses detectors, and sends an enter that must also not pay. Next it uses LAYER level with a mask of the chest's layer plus layer 8, unpauses, and enters. That must pay exactly the reward, so a mask with two layers is covered.